The serializer can read a quest condition (ConditionMsg) but cannot write one back out, so condition data cannot be round-tripped or sent. Writing should behave like the other content messages. Only the exact type is accepted. Fields go out only when set. Any unknown fields kept from an earlier read are replayed. The condition type must stay within the same range the reader accepts.

The serializer already reads ConditionMsg, and write paths exist for neighbouring messages such as CountryMsg. Condition has no write path, which probably breaks any attempt to serialize a quest that contains one. I follow the pattern those writers use. I reject a subclass with ThrowUnexpectedSubtype. Field 1, conditionType, goes out as a Variant when conditionTypeSpecified is set. Field 2, value, goes out as a String when valueSpecified is set and the value is non-null. Last, I call AppendExtensionData so unknown fields survive.

For QuestConditionTypeEnumProto I mirror the reader's accepted range, 0 through 14. Those values go out as their own number. Anything else goes to ThrowEnumException, rather than a silent cast to int, so the writer never emits a value the reader would refuse. I still need to check that the reader's range really is 0 to 14 and matches the enum definition, and that the Write dispatch is wired up for this type. A test should round-trip each enum value, show that an out-of-range value throws, check that unset and null fields are omitted, and check that extension data is preserved.